UserDetailView, like the other detail and editor views, still names the panel and edit-control types through the old ArkitechEBC root namespace. Those references need to resolve through the Common namespace the project now uses. Otherwise the view stays tied to the retired namespace layout and can fail to build once that layout is gone. Panel databinding and Cut/Copy/Paste should behave exactly as before.

Today UserDetailView loops over ContentManager.Panels and casts each entry to ArkitechEBC.Common.ManagedPanel so it can bind the child controls. Cut, Copy and Paste each cast ActiveControl to ArkitechEBC.Common.IEditControl inside a Try with an empty Catch. So when the focused control is not an IEditControl, the command silently does nothing. The fully qualified ArkitechEBC prefix is what ties this file to the old layout. The sibling views (ApplicantDetailView, CategoryTypeView, LogEditorView, StatusEditorView, ApplicationDetailView) are being moved to plain Common.ManagedPanel and Common.IEditControl, and ApplicantDetailView drops its Imports ArkitechEBC. This view should follow the same convention so the whole project resolves the types one way.

I'll replace only the qualifier and keep the casts, loops and swallowed exceptions as they are. The risk is name resolution. Unqualified Common must reach the same ManagedPanel and IEditControl. It probably should not collide with Common.Business or another Common, which still needs a look at the project imports. ApplicantDetailView had to fully qualify System.Windows.Forms.Application after its change, so I'll check that nothing in this file becomes ambiguous the same way. A build is the main check. Beyond that, a test should confirm that every panel's editors still bind, and that Cut, Copy and Paste act on an IEditControl and do nothing on any other control.